The dialogue reading game, where a learner rebuilds a chunk of dialogue by tapping lines into order, has no automated check. We need a test that covers a whole play. Tapping a line should fill the next empty slot, and tapping a filled slot should give the line back. Submitting a wrong order should score every line in the chunk 0 and give no gold. Replaying in the right order should score every line 100 and give 5 gold. Without this, scoring or reward regressions in this game type can ship unnoticed.

The test class already drives other games through shared helpers. OpenBook loads a book, Play starts a game scene with a game type and unit type, Field reads private members by reflection, and RunFrames waits for a condition across frames. The tests above this one check listening scores and the top-bar text. Nothing covers DialougeSort_Reading yet, so the tap-to-fill flow and the chunk scoring rule are unverified. I keep the class's spelling of DialougeSort_Reading because that is its actual name.

I'll add one Fact that plays the DIALOGUEREADING unit with dialogue enabled. It reads the private gameTopBar to assert "1/1", which means the fixture dialogue forms a single chunk. It also reads the private rightsentenceItemList, the pool of lines to pick from. The sentenceItemList slots should carry speakers Amy, Tom, Amy, Tom. I find lines by their sentence text and tap them by invoking their Button's onClick rather than calling internal methods, so the test follows what a user does.

The interaction I want to pin down has three steps. A tapped line lands in the next slot in order and its isClick goes false. Tapping that slot clears its text to " " and sets isClick back to true. The freed slot is then reused by the next tap. I then deliberately swap two lines. The point is that scoring is per chunk, so one error zeroes all four entries in element.listReadingScore. Gold must also stay unchanged after onOkButtonClicked.

After the wrong attempt, I wait up to 5 frames for the BasicEnding scene, then start the game again. I tap the four lines in the correct order and expect scores of 100 for every line and gold up by exactly 5. This relies on the fixture book holding exactly this four-line Amy/Tom dialogue. The other files in this change probably add or adjust that fixture, and the Play helper's dialogue parameter probably needs to exist or be wired up. I still need to confirm both before running.